When the player loses a life and respawns, a flood that has already risen should not stay as it was. Today the live floods are only cleared if the level has kept flood templates. Every live flood should be cleared on respawn, so each level restarts with clean water.

In the respawn code in Panel, the live floods are found by the "Woda" tag, and those that carry a Woda component are destroyed. That only happens when wodaLista.Count is greater than 0. After that, the loop over wodaLista brings each flood back from its inactive template. If the list is empty, the guard skips the destruction entirely, so any flood that is still alive keeps its risen height and carries on. I am dropping the guard so the cleanup always runs. The loop over an empty list already does nothing, so it needs no guard of its own.

The comment above this code also reads wrongly. It says a fresh copy is cloned and the old template is swapped out. As I understand the loop, the template itself is switched on in the flood's place, and a new inactive copy is kept as the next template. I am rewriting the comment to say that. I still need to check the loop body to be sure the comment matches it.

One edge case needs a look. If a level has live floods but no templates, every flood now disappears on respawn and none comes back. I need to confirm that the list is always filled whenever a level has floods. Water pieces that do not carry Woda are left alone.

A test should make the player lose a life to a flood and then respawn. It should check that the number of Woda objects matches the level's layout and that every flood is back near its starting scale.